In the Call Backs list, the notes box is drawn over the month calendar under Mono, so the calendar is hidden. Picking a day there moves the selected call-backs, so the calendar must show in full, below the notes.

In the load code of CallBackList, I already set SplitContainer1.SplitterDistance so Panel2 is just wider than the fixed-width MonthCalendar1. I also size TextBox1 to the calendar's width before fixing Panel2. The box's height is left to the designer's anchoring. Under Mono that anchoring stretches TextBox1 down over the calendar. The fix is to set TextBox1.Height explicitly so the box ends 7 pixels above MonthCalendar1.Top. That matches the 7-pixel margin I use for the splitter. I do this before FixedPanel is set, alongside the width. I prefer this to reworking anchors or docking in the designer, because an explicit size at load is platform-independent and keeps the change in one place. I should still check that resizing doesn't regrow the box on Mono.

The test should open the Call Backs form and find the CallBackList. It should assert that Panel2's client rectangle contains the calendar's bounds and that TextBox1's bounds don't intersect the calendar's.